On the customer ledger screen (LU31), pressing print with the preview box unchecked does nothing visible. The report is built, but no print happens. Users who turn off preview expect the ledger to go straight to the printer. Printing should work in both modes, and the print and Excel output should be covered by a test that checks the customer's ledger rows reach the output.

In FRM_LU31_001 the print path builds the document, sets it on Prev with Prev.SetDocument(XlsxReport1.GetDocument("得意先元帳")), and then shows the preview dialog only when chkPreview.Checked is True. When it is False nothing else happens, so Prev is disposed without ever printing. The fix is an Else branch that calls Prev.PrintDirect(). This keeps the single Prev object and its dispose path, and avoids forcing the dialog or rebuilding the document through another route. Other report forms probably share this pattern and still need a look, but this change stays with LU31.

The test drives the form with no human present. It opens FRM_LU31_001 under a ProgramLayout for "LU31", fills a 2098 period and customer TL31A, checks chkToksk_Out and chkUriKake, and searches. It then clears chkPreview and clicks btnF10. ReportOutput.CloseMessageBoxes keeps confirmation dialogs from blocking the run. The test waits for the print job count to rise and reads the cells of the written 得意先元帳.xlsx under the temp VBReport folder. It asserts the slip numbers 993101 and 993111, the payment amount 1,650, and the code TL31A. It deletes that file first so stale output cannot pass. Finally it clicks btnF11 and checks that the newest Excel export in gstrMyTmpDirNm also holds both slip numbers.